When a player runs short of diamonds, the "not enough diamonds" popup (IAPInstantBuyCurrencyPopupView) is supposed to open with its own diamond offer. This matters once the limited diamond offer has run out and the store popup is no longer shown instead. Today the popup is wired bare. Its offer's two purchase buttons, buy with money and buy with discount, are never built, so the popup doesn't come up properly with its offer. This happens on the store, main menu selection, daily challenge, chest skip, early level unlock and powerups screens. It should work the same everywhere.

Each place that needs the diamond popup currently calls Make<IAPInstantBuyCurrencyPopupView> directly with its parent. That includes SelectionViewController, StoreTableViewHandler, the daily challenge, level selection's buyDiamondPopupView, the early-unlock panel and the powerups screen. That builds the popup itself but leaves its nested buttonBuyWithMoney and buttonBuyWithDiscount unfilled. The popup probably relies on those to present its offer, so it fails to set itself up when shown.

Rather than patch each call site with two FillNested calls, I'll add one internal helper on StoreWiring that makes the popup and fills both buttons. Every wiring class then goes through it, and a future screen can't forget the buttons. It takes a Component parent to match Make. Keeping it on StoreWiring fits, since that is where the store popups are assembled and the other wiring classes already reference it. The IAPStoreView and IAPPackView wiring stays as it is.

The tricky path is that while the limited diamond offer is active, screens show the store IAP popup instead. So the existing chest skip, early unlock and powerups assertions accept either popup and never exercised this one. Tests should hide the store popup and expire the "limited_offer_diamonds" cooldown by setting it to DateTime.MinValue. They should then re-trigger the shortfall: the chest timer click, the early unlock click, and buy diamonds on the powerups screen. Each should assert the popup's titleText reads "NOT ENOUGH DIAMONDS". The daily challenge test can assert the same title once its popup shows.